In the library item tooltip code, the local variable that holds the localized "Creator:" label has the vague name strMsg, while its sibling labels are called strNameMsg and strActionDateMsg. Readers cannot tell what it labels without tracing its uses. Rename it so its purpose is clear, with no change to the tooltip's behaviour.

When a library item is present, the tooltip builder declares three label strings with English defaults: strMsg set to "Creator:", strActionDateMsg and strNameMsg. If a ResourceManager is available, it overwrites them from "localized_Creator", "localized_Name" and "localized_ModificationDate". It then formats name, creator and modification date into the StringBuilder. strMsg is the only one of the three whose name does not say what it labels, and the comment above it says "created", which makes it look more generic than it is. I'm renaming it to strCreatorMsg to match the strXxxMsg pattern of its siblings.

The variable is local, so the rename touches three places: the declaration, the resource assignment and the AppendFormat argument. Nothing outside the method can depend on it. The format string, the argument order, the resource keys and the catch handling all stay as they are. No new test is needed. An existing or simple check that the tooltip still shows "Creator:" followed by libItem.Creator on the second line would confirm the rename is purely cosmetic.